The batch test code in the Ozeki namespace is hard to follow because its local variables have meaningless names. In testSendBatch, the timing values, the task array and a redundant second reference to that array carry generic names like tickCount, tickCount2, array and array2. The helper that bumps the "Test_Count" tag uses a bare num. I want these locals renamed so each one says what it holds, and the needless array alias dropped. Behaviour, log output and timing must stay exactly as they are. This is purely for readability, so the test harness is easier to maintain.

In testSendBatch I first record Environment.TickCount into tickCount and copy it into phaseStart. I fill an array of count + 2 delivery tasks: a "Started." marker at index 0, the messages numbered offset + 1 to count + offset at indices 1 to count, and a "Completed." marker at count + 1. After logging the creation time, the code assigns the same array to array2, loops over array2 and calls user.Msg.Out for each task. It then takes tickCount2 and computes both the queueing phase time and the total time. The later helper reads the Test_Count tag text, defaulting to "0", parses it into num, increments it, writes it back and returns it.

Nothing here is functionally broken. The problem is naming. The names tickCount and tickCount2 hide that one value is the overall start and the other is the end. Names like array, array2 and num say nothing about what they hold. The array2 alias adds a variable with no purpose, so a reader may look for a reason it exists.

I'll rename tickCount to startTick and tickCount2 to endTick, so the totalSeconds expression reads naturally as end minus start. array becomes tasks, and the loop iterates over tasks directly with a loop variable named task instead of ozMessage, which was misleading for a delivery task. num becomes testCount. I'm leaving ozMessageDeliveryTask alone. Restructuring the array filling, for example assigning createTask results straight into the slots, is tempting, but it goes beyond renaming and I want this change to be purely mechanical.

Removing array2 is the one step that is more than a rename. A foreach over the local array reference iterates the same elements in the same order, so it is equivalent. phaseStart keeps being reassigned before queueing, and phaseSeconds is still reused for both phases. Every log message string and format stays identical. The round++ increment and the busy set and clear calls stay where they are. Each renamed variable is local to its method, so no other code refers to these names and nothing else in the project needs to change.

A test cannot easily pin down timing. What it should check is that a batch of count messages still makes count + 2 calls to Out, in order, with the "Started." and "Completed." markers first and last. The Test_Count helper should still return the previous tag value plus one, starting from "1" when the tag is empty, and store that same value back on the tag.